The "..." button next to the output location on the preset parser form is named with a typo: "output_bowse" instead of "output_browse". The wrong spelling shows up in the field, in the control's Name property, in the click handler and in the UI tests, which find the control by name. This makes the code harder to search and read, and anyone who writes a test or automation against the button has to know about the typo. The button's name should be spelled correctly everywhere. Its look and its behaviour when clicked must not change.

The form declares the output-folder picker as a Button field called output_bowse. InitializeComponent creates it, places it at (256, 56) with size 24×23, TabIndex 10 and the text "...", sets its Name string to "output_bowse", wires Click to output_bowse_Click and adds it to Controls. The handler shows folderBrowserDialog1 and copies SelectedPath into output_location.Text when the result is not Cancel. The only problem is the misspelling, and it appears in four kinds of places: the field, the Name string, the handler method name, and the designer comment header.

I rename all of them together to output_browse, including the Name string and the handler output_browse_Click. Another option is to rename only the field and leave the Name string or the handler alone, but the Name string matters most. Tests and any runtime lookup by name go through Control.Name, not the field. A half rename would leave two spellings of the same control and still make people remember the typo. Location, size, tab order, text and the dialog logic stay exactly as they are.

The tests are the other place the string appears. The form test calls answer_dialog(form, "output_bowse", "OK", ...) to click the button and answer the folder dialog, so it has to move to "output_browse" in the same change. If it does not, the lookup fails at runtime, not at compile time. I should also search the project for any other "bowse" text, such as a .resx entry keyed by the old name or other references to the handler, because those would probably break quietly or fail to compile. Since the method and the field are both private, there should be no callers outside the form, but a search confirms it.

For testing, the existing dialog test is the right check once it uses the new name: finding the control by "output_browse", clicking it, pressing OK, and seeing output_location change shows that the name, the handler wiring and the behaviour all survived. A short assertion that no control named "output_bowse" remains would also make sure the old name is gone completely.